When a new table order comes in online, the "order paid online, don't forget to close it in iikoFront" notice depends on whether a discount was applied, not on whether a payment was actually added. Paid orders with no discount get no notice, and unpaid orders that received a discount get a wrong one. The notice should appear exactly when the order was paid.

Right now the code keeps the result of DiscountHelper.TryAddDiscount in `discount` and throws away the return value of PaymentHelper.TryAddPayment. The notification that tells staff the order is paid online is then guarded by `if (discount)`. The comment there even says the notice depends on the discount result and not on the payment. That is the bug. The message is about payment, so a discounted but unpaid order gets a false "paid" notice, and a paid order with no discount gets none. I'll capture TryAddPayment's boolean as `payment`, gate the notification on it, and rewrite the comment to match. Adding the client to the order stays as it is.

I'm keeping `discount` assigned even though it won't be read in this spot any more. Whether anything else uses it still needs a check. The test should pin that, for a paid order, the notification naming that order number appears, and that no such notification appears for another order number such as 2.